The scene builders repeat the same setup by hand. The duck scene makes its own main camera, and duck images, task images and buttons each build a UI Image with a sprite in their own way. These copies can drift apart. I want one shared way to build each, so all scenes stay consistent.

Right now BuildDuck builds the main camera inline. It positions it at (0, 0, -10), tags it "MainCamera" and sets orthographicSize to 5. I plan to use StartScenes.MainCamera() for this instead. I still need to check that it gives the same position, tag and 10-unit-tall orthographic view. The magazine camera sits at x = 30 and the rest of the duck layout probably assumes this framing. DuckImg makes a Ui object, adds an Image and sets its sprite to Spr(name). That repeats the private Img helper in the tasks part of GameScene. SceneKit's Btn does the same steps again.

Keeping Img private to GameScene would not let Btn share it. So I move Img into SceneKit as a public helper, delete the GameScene copy, and have both DuckImg and Btn call it. I still need to confirm that the bare Img and Ui calls in GameScene resolve to SceneKit's versions, probably through a static import. A test should check the duck scene's main camera tag, position and orthographic size. It should also check that each DuckImg carries the sprite of its name at the given local position.